The Clone method in Nation names its copy `pl`, which looks like a leftover from some other class and makes the method hard to read. Local names across the Nobu13.Mode code should describe what they hold, so this file reads the same as the others being tidied.

Right now Clone makes a shallow MemberwiseClone into a local called `pl`. It then gives that copy fresh arrays for NameBytes, PronounciationBytes and Mana and returns it. The name `pl` says nothing about a Nation, so I'm renaming it `nation`. This is a rename only. The cloning order, the comments about what stays shared (Host, MainBeachHead, lp) and the NullReferenceException note stay as they are. I'm not reworking the clone into a copy constructor or a deep copy of the shared references, because that would change behaviour and is outside a naming cleanup.

The sibling file gets the same treatment. Its temporaries are unified as `bs`, and 0x2c is written as 44, so the naming is consistent across the mode classes. There is no new behaviour to test. The existing checks should still hold: a clone's byte arrays and Mana are distinct instances from the original's but equal in content, and shared references are the same objects.